Widths for the tool rail and the inspector set in Edit > Preferences do not reliably take effect. They should be saved to settings and applied to the workspace columns straight away. Separately, the wide panel layout should come back after every minimise and restore, not only the first time. The current test for that uses a real minimise. On our headless CI display nothing minimises the window, so the test passes without checking anything. Both behaviours need tests that actually exercise them, because users lose their layout without any sign that something went wrong.

The preferences test sets only the grid options, so nothing checks that the panel widths entered there reach settings or the layout. I want to answer "nudToolRailWidth" with 300 and "nudInspectorWidth" with 600. Then I check two things: a fresh SettingsService().Load() returns those values, and rootLayout's column styles 0 and 4 read 300 and 600. PreferencesForm builds a new StudioSettings and does not copy SettingsSchemaVersion across. That probably makes the next load treat the file as old and reset the widths, so the copy needs to carry that value too. I will also fix the form at 1500 by 900 at the start. That way the 300 and 600 widths fit, and the layout cannot shrink them to fit a smaller default window.

The minimise test sets WindowState to Minimized and then back to Normal. Under Xvfb there is no window manager, so the form never really minimises, and the restore path is probably never reached. Asserting that the wide column survives proves nothing then. A real minimise cannot be forced in that setting. Instead I will put the form into the state its minimised Resize handler leaves behind. I call CaptureWorkspacePanelSnapshot, set _lastWindowState to Minimized through reflection, and then change Width so that a Resize runs the restore. I add a comment explaining why.

Each round must also show that the restore does real work and is not a no-op. So the rounds use different widths. At 1300 the wide column should differ from the captured width, most likely because it no longer fits. At 1500 it should equal the wide value again. The assertion compares "width = 1500" with "column equals wide", which covers both outcomes in one line. Running two rounds matters: the BeginInvoke callback never clears _restoreWorkspaceQueued, so a second restore is never queued. The fix is to reset that flag at the start of the callback, before the generation and disposal checks, so an abandoned callback does not leave it set.

The remaining divider double-click check still needs columns(0) to narrow below wide afterwards. The pump loop of five DoEvents calls should be enough for the posted restore to run before each assertion.